The list-copy blocks in SavePrefs read their source array through a loosely typed temporary. Before each copy into a node's string list, the typed array is cast to a plain Array local, and that local is then used for the length check, the resize and the copy. The extra variable adds noise and hides the fact that every block works on a string array. I want these blocks to read directly from the named source arrays, with behaviour exactly as it is now: same exact-size rule, same contents, same throw on a null source. The ForEach loop blocks elsewhere should be tidied the same way.

Right now each copy block in Relay_TestIfInList_80 and in the AccessListString relays for node 82 declares an Array local, assigns it the source (local_78_System_StringArray or local_84_System_StringArray) with a cast, and then uses only that local. It compares the target list's Length with index plus the source length, resizes the target with Array.Resize<string> if they differ, copies the source in from position index, and advances index. The cast does nothing useful. A string[] already converts to Array for Array.Copy, and the typed array gives the same Length. The temporary just spreads one idea over two names.

There is no bug here, only clutter repeated in several relays. So I want the smallest change that keeps the meaning. I drop the temporary and name the typed source array wherever the temporary appeared. The code also suggests two other routes. One is to keep the local but type it as string[]. That is still an extra name with no purpose. The other is to replace the whole block with a clone or a fresh array. I won't do that. When the lengths already match, no resize happens and the copy writes into the existing target array, so the list object keeps its identity. A clone would allocate a new array on every relay. The exact-size rule in the comments describes resize-then-copy, and I want that to stay true as written.

I checked the edge cases against the existing comments. A null source currently gets through the cast and throws at the first Length read in the condition. With the source used directly, the first access is still that Length read, so it still throws at the same point. An empty source still resizes the target to index plus zero and copies nothing. A shorter source, for example 3 entries against a 5-entry list, still shrinks the list to 3 and copies 3. A longer one still grows it. The destination keeps its (Array) cast, which is harmless. The index bookkeeping is unchanged, so the statement that advances index after the copy still sees the same value.

The comments near these blocks describe behaviour, not the temporary, so they stay accurate without edits. The other half of the job is the ForEachListStringAuto blocks that fill logic_uScriptAct_ForEachListStringAuto_List_4 from local_Int_List_System_StringArray. They use the same pattern with a System.Array local called iterator, and they need the same treatment so the two shapes don't drift apart. Further blocks of that kind later in that file probably follow the same form and need a look too.

I also need to confirm the temporaries are not read anywhere after each block. Each one is declared inside its own brace scope, so nothing outside can see it. The compiler will flag any reference I miss.

A test should pin down the behaviour that must not move. When the source and target lengths differ, the target ends up exactly the source's length with identical contents. When they match, the target array instance is reused. An empty source yields a zero-length list. A null source throws when the relay runs. For the TestIfInList relay, the list passed by ref is written back to local_78 afterwards, which this change should leave alone. The ForEach path should still see updates made to local_Int_List_System_StringArray between driven steps.